When a stored liquidation period is loaded, each member charge shows only its total amount. Users can't see how much of it is the base membership fee and how much comes from extra activities. The charge list for a period should also give those two parts, so the screen and the reports can show where a member's total comes from.

Right now GetCargosUltimaLiquidacion returns one row per member charge from LiquidacionesCargos joined to Clientes. Each row has the member's code and name, the category as Descripcion, LC.ImporteTotal as importe, and the voucher fields. The detail lines that make up each charge live in LiquidacionesDetallesClientes. They are keyed by period, branch and IdLiquidacionCargo, and they carry an IdActividad. Going by the column name, I read a line with IdActividad = 0 as the plain membership fee and any other value as an activity add-on. That reading should be confirmed against where the lines are written.

I'll add two correlated subqueries to the SELECT, one for Cuota and one for Adicionales. Each sums D.Importe over the lines of the same charge, split on that IdActividad test. Each is wrapped in ISNULL(..., 0), because a charge with no lines of one kind would otherwise give NULL. This is simpler than joining the detail table and grouping. A join would multiply the charge rows, and every other selected column would then have to go into the GROUP BY. The existing importe column, the filters and the ORDER BY stay as they are, so current consumers keep working.

A test should pin down these cases:
- a charge with only a fee line gives Adicionales 0;
- a charge with activity lines sums them into Adicionales;
- lines of another period or branch do not leak into either column.

I still need to check how the screen consuming this DataTable lays out its columns, since two new columns now appear before importe.